The DOM and scalper columns all derive from an internal base class whose members have unclear, unreadable names. External drawing code, such as the total-volume column in the ScalperDrawings sample, therefore builds on a separate drawing type with its own data-source and font lookups. Columns written outside the core cannot share the base that built-in columns use. I want one public, readably named column base that built-in columns and plugin columns both derive from. Every column must draw, size, localize its header and build its context menu exactly as it does today.

The abstract quantity column 겱겳 draws one value per price row. It fills the background according to the coloring mode, colors the last-traded row by trade direction, and optionally draws a border. It derives from 겱겺 and reaches everything through members whose names are unclear. 견겓 is the Level2 model, whose Items, Tick_HeightPixel and Symbol it reads. 걠겦 is the general settings, which supply MainTextFont and FormattedValueProvider. 겢겫 is the string format passed to DrawString, and 겢걧 is the column's required width. The price column 겱것 and CommentColumn use the same members, plus 겢걫 for the header text and 겇() for the popup menu.

The problem is not the drawing logic. It is that this base is not something plugin code can build on. TotalVolumeColumn keeps a List<ScalperDrawing>, checks DataSource, and falls back to a static ScalperFonts.MainTextFont. That is a second, parallel model of what a column is. I want a single base in the columns model namespace, whose members say what they are: model, GeneralSettings, contentFormat, contentWidth, HeaderText and GetColumnPopupMenu(). The built-in columns should move onto it directly.

I could leave 겱겺 in place and wrap it in an adapter for plugins, but that keeps two names for every concept and forces forwarding code. Rebasing each column is mostly mechanical renaming, and it leaves one hierarchy. TotalVolumeColumn reads Model while the built-in columns read model. The new base probably exposes the field to subclasses and a property to outside code, and I need to confirm that both exist and point at the same object.

In 겱겳 the behavior has to survive unchanged. scalperModel is still computed with an "as" cast in the constructor, so it stays null when the model is not a DOMDataModelBase. Draw still returns early when the column is not visible or there is no model. The min/max pass still skips NaN values through the paired comparison. Only the last-traded row is drawn unless displayAllLevels is set. Row Y is still j * Tick_HeightPixel + Rectangle.Y. The required width still only grows, to the measured text width plus 6. Only the per-row gradient brush is disposed, and brushes owned by a ColorResource are left alone. The ColoringMode comparison against 겅.걙.걎겏 keeps its current meaning.

Other columns must move at the same time. 겱것 and CommentColumn need their base, field uses, HeaderText assignment in Localize and override names changed together, or the overrides stop compiling. CommentColumn's menu builds on base.GetColumnPopupMenu(), treats a null result as an empty list, then adds its separator and its own entries. TotalVolumeColumn's drawings list becomes List<ScalperColumnBase>, its null check moves to Model, and its font fallback moves to GeneralSettings.MainTextFont. I still need to find every other subclass of 겱겺 and every caller of its old member names across the project.

Tests should pin down that a quantity column renders the same cells, colors and borders before and after for both displayAllLevels settings. They should check that contentWidth ends at the widest formatted quantity plus 6 and never shrinks, and that a model that is not a DOMDataModelBase still draws without failing. CommentColumn's popup menu should still contain the base entries followed by a separator, and the localized header text should be unchanged. A plugin-style column built on the new base should draw nothing extra when Model is null, and should fall back to the settings font when no custom font is set.